Some writer calls report success even when they fail. An item added with an empty folder name is accepted. A distribution list that contains a null member converts without complaint. Both should return false, so callers and the tests can see that the item was not written.

Today the contact test adds "Ann" and "Bob" to "Contacts" and checks that both succeed. No test covers a blank folder name, and the writer probably resolves "" to some folder or lets it through quietly. The same gap exists in DistListItemToRDODistLst: members are probably looped over and dereferenced with no null check, so a null entry either throws or gets skipped, and the method still returns true. I want both paths to fail cleanly and report false instead of throwing. Failures in other places, like a null item in a batch, are also being made visible. The same principle applies here.

The tests should pin down that Add with an empty folder name returns false. They should also pin down that a DistListItem whose Members holds a null makes DistListItemToRDODistLst return false while reusing the existing target reference. I still need to check how the folder lookup treats an empty string, and whether a partially built distribution list is left behind when the conversion fails.